The single-input formula that checks a measured result against 5.5 keeps its parsed value in a variable called `result1`. The name is vague and suggests a second result that does not exist. Rename it to describe what it holds, in step with the sibling formula functions. Behaviour must not change.

This function reads one cell through the `CalcReference` in `args[0]`. It returns DBNull when the cell is null, DBNull, blank or "/". Otherwise it parses the trimmed text with `Convert.ToDouble`, and the outer catch turns any parse failure into DBNull. It then compares the value strictly against 5.5, with 5.5 itself failing. The value lives in `result1`, but there is only one input here, so the "1" misleads readers into looking for a companion. The two-input functions are getting `firstResult`/`secondResult`, and the one-input peer is getting `inputValue`. Here `measuredResult` fits best, because the comment labels the quantity 测定结果.

This is a pure rename. I leave `isKong`, the parsing path and the comparison untouched, so the empty-cell handling, the exception-to-DBNull behaviour and the strict `< 5.5` bound all stay as they are. I should check that no other `result1` reference is left further down the method. A test should pin the boundary: 5.5 gives "不合格", 5.49 gives "合格", and blank, "/" or non-numeric text gives DBNull.